When I drive the headless player from piped input, I only get to send actions ("frames N", "tap Button", "quit"). Nothing tells me what the scene now shows, so I can't see whether a tap worked or what a panel reads. I also can't simulate a slower or faster device. I want the on-screen texts that changed to be printed after startup and after each action. I also want a way to set the device's frame rate from the input.

Right now the entry point builds the scene, runs the startup frames, and then feeds each redirected input line to Input.Play until it returns false or input ends. Play understands "quit", "frames", and "tap", and prints "unknown action" for anything else. It never writes any scene state, so apart from its "unknown action" message the only output is whatever the game itself logs. I'll add a ShowScreen routine. It walks every Text found with FindObjectsOfType and prints it as "[name] text", trimming the end and turning newlines into " | " so each text fits on one line.

To keep the output readable, I'll remember the last printed string for each Text in a dictionary keyed by the component. A Text is printed again only when its text differs. The first call prints everything. I'll call it once after the startup frames and again after every line that Play accepts. On "quit" nothing is printed, because the loop ends first. Unknown actions still get a screen pass, which is harmless. Destroyed Texts stay in the dictionary, but for a short run that doesn't matter.

For frame rate, PlayerLoop.frameTime is already a settable per-frame step; the tuning tests set it directly. So "fps N" can just set frameTime to 1/N, parsed with the invariant culture like "frames". I'll document both the new action and the printing in the class summary. A test should feed "fps 20" then some frames, and check that the perf panel line is printed. It should also check that an unchanged Text isn't printed twice.